The text box control has small readability problems. In the disabled-state branch, the background colour calls pass their RGB values through needless byte casts. The validation method keeps its result in a variable named `b`, which says nothing about what it holds. The wanted outcome is cleaner, self-explanatory code with exactly the same behaviour, as part of a wider tidy-up across the project.

When the control is not Enabled, it sets both its own BackColor and InnertTextBox.BackColor to a light grey. It builds that grey with Color.FromArgb over three values each cast to byte. That overload takes ints, so the casts add nothing. Passing 245, 245, 245 directly gives the same colour. The validation method starts a bool `b` as true, returns it early when IsValidateForbidden is set, and returns it when empty validation is skipped. It sets it false only when the regex does not match, after the tooltip and the RegexErrorColor border are applied.

I am renaming `b` to `isValid` at every use and removing the casts. This is a pure rename and simplification, so the order of checks, the "null" rejection after Trim and ToLower, the tooltip text and the border colours all stay as they are. The existing comments about IsMatch matching anywhere in the text describe behaviour I am not touching, so fixing that is out of scope here. Nothing outside the method refers to the local, so no other code needs updating. Any existing tests of the validator and the disabled appearance should still pass unchanged. Those tests should check that " NULL " is rejected, that an empty value passes when emptyValidate is false, and that a failed match returns false.